The hero story tab is not covered by the Heroes2 flow, and moving to a hero that has no story breaks it. Such a hero's group key is compared against 0, so the tab can treat it as having a story. Its data list may be null, and the reward step count is read from it anyway. Opening the next hero after one with a story should show the locked "no story yet" panel. The flow should also show that the first chest of J15 the Lancer's story pays out, unlocks the Mage and its story book, moves the story on, and keeps that progress after a new login.

The story setup in fcUI_HeroInfo_HeroStory takes the list from GetHeroStoryByGroupKey(_heroInfo.hero_key) and sets is_char_story when that list is non-null and non-empty. It then sets _isShowHeroStory by comparing _heroBaseInfo._heroStoryGroupKey with the first entry's group key, or with 0 when there are no entries. A hero with no entries whose story group key is 0 therefore counts as a hero whose story should be shown, even though there is nothing to show.

Further down, _curRewardIndexMaxStep is computed as Mathf.Max(1, char_story_infos.Count / 4) no matter what is_char_story says. When the lookup gives an empty list, this still comes out as 1. When it gives null, reading Count probably throws, so the tab never reaches the locked state. This is the path taken by "the next hero has no story".

The fix stays at those two points and leaves the rest of the method alone. _isShowHeroStory becomes is_char_story && the group key match, so the 0 fallback goes away and a hero without entries is never shown a story. The max step uses char_story_infos.Count / 4 only when is_char_story is true and falls back to 1 otherwise. That is the value the empty-list case already gets, so heroes that already work behave the same. I could change GetHeroStoryByGroupKey to always return a list, but other callers may rely on null. Guarding the two uses here is the narrower fix. Any later access in the method that reads char_story_infos without checking is_char_story still needs a look.

The flow in Heroes2Flow needs a reusable way to reach the story tab: open the Hero panel, pick the owned hero, open Information, then switch to Tab_HeroStory. I'll build it as a constant along with the panel paths, because both the main run and the relogin script use it. The main run shows the scroll and claims Chest1. It confirms the reward list and the new story book notice, then shows the chest's step. After that it clicks Btn_Next, shows Lock, and closes the preview. It returns to the lobby so the existing J16 talent steps begin where they did before. The relogin script first has to close the talent panel it opens, then open the story again and show the step. The run now has more steps, so the 40 passed to FlowTests.Play rises to 60.

Edge cases: the chest reward includes a hero, the Mage, so Packet_AddHeroAck has to arrive before the story update and the reward ack. Also, the next hero in the preview must really have no entries, so the null or empty path is the one being tested. Claiming the chest has to move the step to (1/2) on the client and keep it on the server, not just in local UI state.

The new test should check that the scroll shows the Lancer's opening speech and the Swordman name on the right box. The Output must show this order: send Packet_ReceiveHeroStoryRewardReq, then Packet_AddHeroAck, Packet_UpdateHeroStoryAck and Packet_RewardAck. After those, UIG_RewardListPopup opens with the x300 and Lv.1 rewards, followed by the notice naming "Ashes of the Mage". Chest1/Step must read "(1/2)" after the claim. Lock/Text must read "This hero has no story yet." And after the restart, Chest1/Step must still read "(1/2)", which proves the progress is kept.